In the ranking board GUI class, the field that holds the board's game object is called `temp_obj`, and the one that holds its screen layout is called `temp_pos`. Both names suggest throwaway values. In fact they keep the single ranking board for the whole life of the component: the object is set when it is created and the layout is reused every time it is repositioned. The names should say what these fields are. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading or misspelled names across the GUI scripts.

Today `CreateRankingBoard` fills `temp_pos` from the default position passed in. It sets the half sizes from the 384x448 image scaled by `fWindowScale` and hands both fields to `CreateObject`. `CreateObject` builds the mesh object and, at its very end, assigns the new object back to `temp_obj`. It has to, because its `gui_obj` parameter is passed by value. `Proc` then overwrites the layout with a 320-based half size and a position at 60% of the screen width and 55% of the height. From that layout it sets the object's position, rotation and scale, and it logs the width. Both fields are long-lived state, and "temp" misleads anyone who reads `Proc` and wonders where the object comes from.

The cause is only naming. I will rename the fields to `board_obj` and `board_pos`. That matches `ranking_mat` in spirit and follows the `*_obj`/`*_pos` pattern other GUI classes use, such as `tuning_btn_obj` and `tuning_btn_pos` in the back-button script. A rename is the whole fix. Restructuring is tempting. `CreateObject` could return the new object instead of taking a dead by-value parameter and writing to the field as a side effect. I am keeping that out of this change so it stays a pure rename that is easy to review. The odd parameter is still worth a separate look.

Every use has to move together: the two declarations, the four layout assignments in `CreateRankingBoard`, the `CreateObject` call, the layout and transform lines in `Proc`, the debug log argument, and the final assignment inside `CreateObject`. The XML doc comment on `CreateRankingBoard` names the field, so does the comment next to the final assignment, and both need updating. Otherwise they would point at a name that no longer exists. The log string itself stays the same; only the field it reads changes name.

Both fields are private, and no serialization attribute is on them. So probably no other class and no saved Inspector data refers to them, but I still want a project-wide search for the old names. That covers any string-based lookups, reflection or `SendMessage` use. It also matters because `temp_obj` and `temp_pos` are generic enough that other scripts may have unrelated fields with the same names, and those must not be touched. The rename has to be limited to this class rather than a blind text replace.

The other scripts in this cleanup follow the same idea. `tunin_btn_pos` becomes `tuning_btn_pos`, `RptFilter` becomes `mesh_filter`, and in `gui_control` the scale results wrongly called `angle_y`/`angle_z` become `scale_x`/`scale_y`. The back button also swaps its literal texture index 23 for the named `OBJECT_TYPE.GUI_TUNING` value. That one is not a pure rename, so it needs the enum to really equal 23.

There is no behaviour to change, so a test should confirm nothing moved. After `CreateRankingBoard`, the board's half sizes should be 192 and 224 at scale 1.0, and the object should exist and sit on the same layer as the component. After `Proc`, the object should sit at 60% and 55% of the screen with a 320 half size at scale 1.0. A compile of the whole project is the main guard against a missed reference.